When the certificate chain is walked in CertValidator, the leaf certificate is not recognized correctly, so it is not reported or saved as a Leaf. The end-entity certificate should be identified reliably, and the comment on the index should describe what the index actually counts.

CertValidator keeps two position values while it walks chain.ChainElements. iCertIndex starts at 0 and, per its comment, reaches 1 at the first element. iLevelsUp appears to count distance from the root. The branch that should fire OnCertificateRetrieved with CertificateType.Leaf tests iLevelsUp == 1. In an X509Chain the first element is the end-entity certificate, so a level count of 1 from the root is probably the certificate just below the root, not the leaf. In a chain of two it may happen to match, but in longer chains the leaf is misclassified. The comment saying the root starts at index 1 is also wrong, because the first element is the leaf.

The fix is to test iCertIndex == 1 and to correct the comment. I keep the root check as it is, because it already sits in the branch ahead of this one. A single-element chain needs a look, since there the root branch probably matches first. A test should use a three-element chain and assert that the first element, and only that one, is reported and saved as Leaf.